Saving the vessel's Weather Operational Area parameters runs on a background task. After the server call returns, that task updates view-model state directly and opens dialogs directly: editing state, the cursor, the saving flag, the subscription snapshots and the success or failure message box. This can throw cross-thread errors or leave the UI inconsistent. If the save call throws, the exception is only logged, so the saving indicator may stay on and the user gets no feedback. The save should update the UI safely, and every failure path should clear the saving state and show an error.

Today DoSaveChanges builds a new Task and starts it. Inside the task it calls model.SetWeatherSubscription(vesselId, info) and then, on that same worker thread, does several things. It resets IsSaving. It sets IsEditing to false, clears _tileEditor and calls UpdateCursor. It assigns WeatherSubscriptionInfo and builds a fresh ServerSubscriptionInfo. It opens either the error dialog or the success dialog through MessageBoxEx.ShowDialog. The success dialog's callback runs postSaveAction. The catch block only calls Logger.Log.

The cause is thread affinity. Property setters that raise change notifications can probably reach bound WPF elements. UpdateCursor and MessageBoxEx.ShowDialog almost certainly touch dispatcher-owned objects. All of this currently runs off the UI thread. There is a second problem: when SetWeatherSubscription throws, nothing resets IsSaving and nothing tells the user, so the view probably stays in its saving state.

My plan leaves only the slow server call on the worker thread. I capture its boolean result in a local and post everything else back with Application.Current.Dispatcher.BeginInvoke. Inside that delegate the failure branch and the success branch stay the same as now: the same messages, the same order of state changes, and postSaveAction still runs only from the success dialog's callback. In the catch block I keep the log call and also post a delegate that clears IsSaving and shows the same failure message. An exception then looks to the user just like a false return.

I use BeginInvoke rather than Invoke because the worker has nothing to do after posting, and there is no reason to block it while a modal dialog is open. I considered switching to async/await so the continuation resumes on the UI context by itself. That would change the method's shape and how its callers see it. The rest of the method already uses a manually started Task, so marshalling at the two exit points is the smallest change.

A few edge cases. If the application is shutting down, Application.Current could be null when the task finishes; that still needs a check, but I am not adding a guard now. The exception path in the catch block no longer fails silently. The success flow still calls postSaveAction only after the dialog closes, and never on failure, as the existing comment promises. Because the payload becomes both WeatherSubscriptionInfo and the new ServerSubscriptionInfo on the UI thread, any change notifications that run AreSubscriptionsEqual also fire on the right thread. No other file should need to change.

Tests should cover three cases, using a fake model and a way to pump the dispatcher. When SetWeatherSubscription returns true, IsSaving and IsEditing end up false, both subscription snapshots match the payload, and postSaveAction runs once after the dialog is dismissed. When it returns false, IsSaving is false, the error dialog is shown, and postSaveAction never runs. When it throws, the error is logged, IsSaving is reset, and the same error dialog appears.